The drawing code in the DrawPics namespace spells out fully qualified names where a short name would do. Examples are System.Drawing.FontStyle for the font setup and Config.LinesAndPloyAlgorithm for the geometry helpers. This makes the lines long and noisy. I want the names simplified for readability, with no change to what gets drawn.

The font setup creates three "微软雅黑" fonts at 24, 28 and 20 pixels. Each one spells out System.Drawing.FontStyle.Regular, even though the same line already uses Font and GraphicsUnit unqualified. The System.Drawing namespace is probably already imported. In another file the polygon and line code calls Config.LinesAndPloyAlgorithm.ParallelogramFourthPoint and LineTranslation with the full prefix every time. The repeated qualification is pure clutter. I'll drop it to FontStyle and LinesAndPloyAlgorithm rather than adding using aliases. The short names read like the rest of the code, and an alias would just add another name to learn.

The edge case is name resolution. FontStyle must not be ambiguous with another imported FontStyle, for example one from WPF. LinesAndPloyAlgorithm needs a using for Config, or a using static, in that other file, which I still need to check. This is a naming-only change, so the check is that the project builds and the rendered images stay identical.